When volumetric flow is chosen for side 1 on the evaporator input form and the flow field is left empty, reading the inputs still tries to convert the blank text. An empty flow box should just be skipped, so that users are not tripped up by a half-filled form.

Right now, when comboBoxFlowRateSelection1.SelectedIndex is 1, the code always passes mtbFlowSide1.Text through strHelp.stringConverttoDouble and FormUnits.ConvertToBase, then stores the result in Side1VolumetricFlow on EvaporatorObj.Inputs. If the box is blank, that conversion runs on an empty string. Depending on how stringConverttoDouble handles that, it either throws or quietly writes a bogus volumetric flow. I'm not sure which without checking the helper, but neither is acceptable.

The smallest fix is to also require that mtbFlowSide1.Text is not empty before converting. That way Side1VolumetricFlow keeps whatever value it already had. Validating inside stringConverttoDouble would affect every caller, so a local guard is safer. The condenser and cascade condenser forms have the same block and need the same guard. Whitespace-only text still gets through the check and may need a look. A test should pin down that a blank field with index 1 leaves Side1VolumetricFlow untouched, and that a filled-in field is still converted.